When the EVC OTP request for the R4X filing, or the poll that fetches the forwarded email OTP, hits a network or API exception, the exception escapes the async handler. The control can be left stuck in progress, or the UI can crash. A failed OTP request should be logged and reported through the progress panel, and the busy state should be cleared. A failed OTP poll should be logged and treated like "no OTP yet", so that polling carries on.

Right now the first handler awaits AuthAPI.GetEVCOTPAsync right after it sets InProgress to true. Nothing guards that call, so if it throws, InProgress stays true and the exception propagates out of the async method. The polling method awaits GspAPI.GetEmailFwdOTPAsync in the same unguarded way, after it sets both in-progress flags and increments FetchOTPAttempt. One transient failure there ends the poll with an unhandled exception. The two failures need different handling. For the OTP request, the user has to know it failed, so I log with Logger.APIError(ex, ProgressPanel), which probably surfaces the error on the panel. Then I reset InProgress and return before resp.IsSuccess is touched.

For the poll, a throw should behave like an empty reply. Declaring respOtp as a null string and logging with Logger.Error lets the existing checks run unchanged. A null respOtp fails the 6-character test, and it skips the error-body parsing because that only applies to non-empty replies. The next poll then retries. A test should cover a throwing GetEVCOTPAsync, checking that InProgress ends up false and that no exception escapes. It should also cover a throwing GetEmailFwdOTPAsync, checking that polling continues and that FetchOTPAttempt still counts the attempt.